The QC and sample summary ignores the date the caller supplies and always queries data from 2020-08-19. Whatever date the user picks, the results come from that fixed day, so they are wrong. The summary should use the requested date instead.

Inside the try block, FIRST_DATE_1 is set to the literal "2020-08-19". It is then passed to both WebApiServer.DataSummary.GetQcData and GetSampleData, together with the items, lab numbers and factory id, and GetQcData also gets the lot, group and serial. The action already has a FIRST_DATE value in scope. Because of the literal, that value never reaches the queries. This looks like a leftover from debugging against one known day, and it means every request returns that day's data no matter what the caller passes.

The smallest fix is to set FIRST_DATE_1 from FIRST_DATE and leave both calls alone. Nearby, SN1 is reset to an empty string in some branch. FIRST_DATE may deserve similar handling when it is empty or null, and I still need to check how the DataSummary methods treat an empty date. Other actions may hardcode the same date, so I should search for it. A test should call the action with two different dates and confirm that each one reaches GetQcData and GetSampleData unchanged.